The helper that turns a possibly-null field into display text is named FaultFieldForSourceFilter. That name ties it to one caller, but the behaviour is generic. Give it a name that says what it does, so it can be reused elsewhere without confusion. Behaviour must stay exactly the same.

Today the static helper FaultFieldForSourceFilter takes an object and returns an empty string for null, or Convert.ToString(value) otherwise. Its only visible use is in the fault filter, where f.code, f.id and f.address are joined with the string fields and passed through CleanText. The name describes where the helper sits, not what it does. Anyone wanting the same null-to-empty conversion elsewhere would either copy it or call a method whose name talks about faults. I'm renaming it FormatValue and leaving the body untouched. I'm keeping a small wrapper rather than inlining Convert.ToString at each call site. That keeps the comment's point clear: null must become an empty string, never literal null text.

The comment above the join names the helper, so it needs the same update. I'll search the project for any other callers of the old name. The other partial MainForm files are probably not affected, but they need a look. A test should check that null gives "", a number gives its Convert.ToString text, and the filter output is unchanged.